The generic file store import still reports progress through an older way of setting the progress text, and it batches orders for upload with a project-specific splitting helper. Both should move to the current progress-reporting call and to standard batching. Import and upload behaviour must stay unchanged.

Right now the generic file download calls GetProgress().SetDetail("") in three places. It does this once before looping over LoadOrder, again when totalOrdersSeen is 0 (before setting percent complete to 100), and again in the else branch. The upload path batches orders with orders.Split(5). The progress object's way of setting the visible text is moving to SetStatusMessage. Every caller has to follow, including the spreadsheet format reader that sets the per-row message. So here I only swap the call and keep the same empty strings and the same branching.

For batching I'm switching to LINQ's Chunk(5) instead of keeping the Split helper. Split probably does the same thing, but Chunk is standard. Chunk yields arrays, and arrays satisfy the IEnumerable<OrderEntity> loop variable, so UploadOrderBatch doesn't change. The empty case is already handled by the orders.Any() guard. A count that isn't a multiple of 5 should give a smaller final batch. Tests should check batch sizes for counts like 5, 6 and 11. They should also check that the status text is cleared and percent complete reaches 100 when no orders are seen.